In the currency proxy, every method (Get, GetList, Add, Update, Delete) keeps its ChannelFactory<ICurrency> in a local variable named Currency. That name starts with a capital letter, which breaks the usual C# convention that locals are camelCase. It also has the same name as the generic Currency<Guid> contract type these methods take and return, so the bodies are harder to read and a reader can confuse the factory with the type. I want the local named in the normal style so the file reads cleanly and matches the rest of the code. Behaviour must not change.

Each method in this proxy follows the same pattern. It declares a ChannelFactory<ICurrency> local called Currency, fills it from GetFactory(), creates a channel, awaits the service call, closes the factory, and calls Abort in a finally block. Get, GetList, Add and Update null-check with Currency?.Abort() and have a catch for exceptions. Delete assigns the factory before its try, has no catch, as its comment says, and calls Abort without a null check. The problem is only the name. A PascalCase local reads like a type or member, and here it also shares its text with the Currency<Guid> contract type that appears in the signatures of these same methods. Inside Add, for example, the parameter is a Currency<Guid> while "Currency" in the body is the factory, which is needlessly confusing.

I am renaming the local to currency in all five methods and changing nothing else. I considered a more descriptive name such as factory, and I considered pulling the repeated try/close/abort pattern into a helper. The helper would be a larger change and would touch the control flow, not just the naming. Lowercasing keeps the change purely mechanical and easy to review.

I am deliberately leaving the differences between methods as they are. Delete keeps its factory assignment outside the try, its missing catch, and its unconditional Abort. The null-conditional Abort in the other four methods also stays. Each method still ends with Abort after Close on the success path, and still awaits before closing. I have to rename every use in each method: the declaration, the assignment, the CreateChannel call, Close, and Abort. Otherwise the build fails, or the code would still point at a capitalised identifier. Because the old name is a local, nothing outside these methods refers to it, so no other file needs to change.

Tests should show that behaviour is unchanged. Each of Get, GetList, Add, Update and Delete should still forward its arguments, and Get, GetList and Add should still return the service result. Close and Abort should still be reached as before. Exceptions should still travel through the existing catch blocks, or propagate from Delete. If existing tests cover the proxy, they should pass untouched, and a clean compile is the main check that no reference was missed.